Outside Condor mode, the certified scanner settings never reach the driver. Multifeed detection, for example, stays off even when the user enables it in ScannerSettings. Non-Condor scans should honour these settings so that misfeeds get caught. Condor-mode behaviour should stay as it is.

Right now the call to SetCertifedSettings sits inside a block that runs only in CondorMode. It is also guarded by !ToolkitManager.CondorMode, so that guard is always false there, and the existing comment even says so. The result is that certified settings are never applied from this method. The commit call, KPM.CallMethod(SourceKPM, 53, …), is inside the same block, so outside CondorMode nothing staged here gets committed either. The fix is to move both statements out of the CondorMode block. The non-Condor guard around SetCertifedSettings stays, and the commit becomes the last statement of the method, so it runs in every mode after all the individual settings, as its comment requires.

I considered just dropping the inner guard. That would apply certified settings in CondorMode and still never commit outside it, so I won't do that. One side effect to be aware of: the commit will now also run in non-Condor mode for anything staged earlier in the method. That is probably intended, but it still needs a look.

The test should enable BatchMode, MultiFeedDetect and MultiFeedAction on a feeder. It should then read simple setting 212, KPM_SET_bScanner_Enable_MultiFeed, back from the source KPM and assert that it equals 1.